The `_update` method on CategorysListModel, and on CustomerModel and GoodsRelateInvoiceModel alike, carries an update branch nobody uses. Its callers only ever pass `_isUpdate` false. The unused branch makes each method look like an upsert it never performs in practice, and it doubles the code per database provider. I'd like each of these methods to plainly insert a copy of the object for both MySQL and SQL Server. The documented return rules should stay: true on any non-throwing save, false for an unknown connection type.

Right now `_update` switches on the connection type. For "MySqlServer" and "SqlServer" it builds the matching entities context and then branches on `_isUpdate`. When the flag is false, it adds a fresh `mysql_t_telterex_list` or `mssql_t_telterex_list` filled from `_obj` through `CloneObject._copyPropertiesTo`. When it is true, it looks up the row with the same `PK_LISTTYPE`, copies `_obj` onto it if found, and otherwise writes nothing. Both paths end in `SaveChanges() >= 0`, and any other connection type leaves the result false. Since every caller passes false, the true branch is dead weight duplicated across two providers and three model classes.

I'll reduce each provider case to the single `Add` of a copied row, followed by the unchanged save and result assignment. I'm keeping the `_isUpdate` parameter, though it becomes unused, so the public signature and every call site stay as they are. I'll rewrite the summary to say the method inserts and that callers pass false only. The same edit goes into CustomerModel, keyed on `PK_CUSTOMER`, and GoodsRelateInvoiceModel, keyed on `PK_GOODS_RELATE_INVOICE`, so the three stay consistent.

There is one real behavioural edge. A call with `_isUpdate` true would now insert a row instead of updating one, which could collide on the primary key or create a duplicate. Before relying on the doc comment's claim, I still need to search the solution for every call of these three methods and confirm none passes true. A test should pin down three things for each provider. A call with false adds exactly one row carrying `_obj`'s values. The method returns true when the save succeeds. An unrecognised connection type returns false without writing.